The test for populating next year's sub-agent zone only checks which school codes appear in the zonario grid. It never checks the totals the form shows under the grid: first-year classes, first-year pupils, and the number of schools. A wrong count there would go unnoticed. The test should also assert that, for the single remaining school, the form shows 2 classes, 38 pupils and 1 school.

The existing test inserts a next-year assignment and drives the MdiForm through BI_SUBAGENTE_PopolaAnnosuccessivo. It picks the "Rossi" sub-agent and reads the "codice" column of IGrid_zonario into the zona array. Then it checks the confirmation messages, the rows left in ZonaAgenti_AnnoNuovo, and that the grid lists only RMEE000011. The totals on the same form are never looked at. The form works out TotSedi by counting distinct codsede values in _DtZonarioAgente_Cl1 and passes it to LayOutZonario for the "Tot. Scuole" footer. A regression in that count, or in the class and pupil totals, would pass today.

I'll capture the totals inside the same dialog callback, before the Using block disposes the form. They go into a second array declared next to zona. The values are the text of the tot_Classi1EE and tot_alunni1EE controls plus the footer cell at (1, 0) of the zonario grid, converted with CStr. I read the two totals as plain Control text, so the test doesn't depend on their concrete control type. I'm fairly sure the footer cell at (1, 0) holds the school count, but I should confirm that against LayOutZonario.

The assertion should pin the exact strings "2", "38", "1": the school's two first classes, their 38 pupils, one school. Those numbers have to match the fixture data for RMEE000011 seeded elsewhere in the class, so I'll check that before relying on them. In the form I'll also simplify the TotSedi line to call AsDataView as an extension method. The count is unchanged; it just reads better.